The header integrity check in this file repeats a bare number, 21, as the starting offset it passes to `calcCRC`, once for the logical header and once for each physical header. Nothing says what 21 means. It should be expressed through the header type's own definition so the offset stays correct and readable if the header layout changes.

Right now both `calcCRC` calls build their last argument as `Convert.ToUInt32(21 + ...uiNameLength)`. One call uses `logicalHeader.cmnHdr`, the other each `item` in `phyHdrs`. The 21 is presumably the position of the header CRC field when the name has no length. It sits duplicated and undocumented. If the header layout moves, someone would have to find both literals by hand, and a mismatch would make valid headers fail the comparison.

I plan to replace the literal with a named position on `CommonPhyHdrT`, something like `POS_OF_HDRCRC16_NO_NAME`. That ties the offset to the struct that defines the layout. I still need to check whether that constant already exists there and whether it equals 21. If it doesn't exist, I add it beside the field definitions. Both call sites must use the same name, because the logical header's `cmnHdr` and the physical headers probably share that common layout. Behaviour must not change. A test should confirm that the same header bytes give the same CRC result before and after, both with a zero-length name and with a non-empty one.